UI tests need to exercise modules the way a real user reaches them: logged in, with the dashboard open, choosing a module from it. Today the test base offers no way to set up a logged-in session or to open a module through the dashboard. Tests should be able to do both in one step each and get back the hosted module form.

The test base class has reflection helpers, such as Field<T> for reading private fields off a form, and a Dispose that stops the answerer. It has nothing for session state or dashboard navigation. Module forms probably depend on EldaNix.AppSession being populated, and frmDashboard hosts modules inside panelContainer through its private OpenModule. Building module forms directly would skip that wiring. So I'm adding a LoginAs helper. It resets AppSession and then sets IsLoggedIn, UserId, UserName and UserRole the same way the login flow does. Role defaults to "Admin" so every module is visible.

OpenModule shows the dashboard and pumps messages with Application.DoEvents. It then calls the private OpenModule through reflection and pumps again. Last, it returns the first Form in panelContainer, or null if none was hosted, so a test can assert on that. The dashboard comes back through an out parameter so the test can dispose it. Reflection matches the existing style and leaves the production code alone. Calling Reset first keeps state from leaking between tests.